UtilsScene's model check has two small code smells. A stray empty statement follows the MovementData directory path. The accuracy log copies accuracy_record into a new list on every iteration just to format it. Both should go, with the log text unchanged.

In checkModel, the line that combines Application.streamingAssetsPath with "MovementData" ends in a doubled semicolon. That is an empty statement: harmless, but noise. Later in the loop, the per-iteration log line passes accuracy_record.ToList() to Utils.listToString2. That allocates a fresh copy of the record every time it logs, only so it can be turned into a string. The simple fix is to pass accuracy_record straight to listToString2.

For that to compile, listToString2's parameter has to accept accuracy_record's type as it is. Probably that means Utils needs a matching overload or a broader parameter type, so I still need to look at it there. I also need to check whether anything else in this file uses System.Linq, so the using directive can go only if nothing does. A test should pin down that the logged line, "#{i} Pose: {pose}, accuracy: …", is exactly the same as before, including element order and formatting.